Giving up a tower battle currently sends the ordinary mission give-up request, so the server never learns which teams were used or which floors were cleared. A tower give-up should go through the tower's own give-up request (sroad/giveup) and carry that progress, as a restart already does. The existing follow-up after a successful response should stay unchanged.

GiveUp moves the scene to Battle_GiveUp and then always calls nm.GiveUp with the give-up type, the user hash and a zero, whatever the battle mode. When the response comes back, a bad status returns early. Otherwise a menu give-up runs GameManager.instance.GameGiveUp, and any other type runs GiveUpBattleExit. For a tower run this is the wrong request. The tower has its own give-up endpoint, which wants the used teams (ed.GetUsedTowerTeam), the floor analysis (ed.GetTowerAnalysis) and the map index (GameManager.instance.mapIndex), the same data a restart sends.

I lift the response handler into a local Action<Net.CommonData> so that both paths share the status check and the choice between menu and exit. Then I branch on ed.battleMode == GameConfig.BattleMode.Tower and call nm.GiveUpSRoad. Copying the lambda into each branch would only let the two drift apart. I still need to confirm that GiveUpSRoad's parameter order and callback type match, and that mapIndex fits in ushort. A test should check that a tower give-up, from the menu and after a loss, calls the sroad request with those arguments, and that non-tower modes still call the plain GiveUp.